When I load a second workbook into the Excel cell picker, the sheet dropdown keeps showing the old workbook's sheets and selection. The picker itself has already switched to the new file, so what I see and what gets read no longer match. I want the dropdown to show the new workbook's sheets with its first sheet selected. Addresses with quoted sheet names, like 'My sheet'!A2, should also resolve to the right sheet.

The FileExcel setter clears SheetsList and refills it in place, and its own comment says no change notification is raised for SheetsList. The ComboBox bound to it never learns that the items changed, so it keeps showing the old names. I will build a fresh List<string> and assign it through SheetsList. That swaps the bound list and should notify the selector, but I still need to confirm that the SheetsList setter raises the change. Making the list an ObservableCollection would be the other route, but assigning a new list fits the existing List-typed property. Replacing the items makes the selector push -1 into SelectedSheetIndex while the old list goes away. No sheet has that index, so the setter must store it and skip LoadSheet for negative values. The setter also never raised PropertyChanged, so the view cannot follow when code sets the index. I will add that raise. The later SelectedSheetIndex = 0 then really changes the value back from -1, and the explicit LoadSheet(0) still covers the case where the index is already 0.

In the address parser, I strip the surrounding quotes from a quoted sheet part and turn doubled quotes into single ones. This only applies when the part is longer than one character and both starts and ends with a quote.

A test should open the window and select the second sheet of one workbook. It should then assign a three-sheet workbook and check three things: ItemCount is 3, the selection box shows "Next", and SheetName is "Next".